Weapon accuracy bonuses are not handled correctly. Equipping an accuracy weapon such as the Mandolin should raise the wearer's accuracy by its bonus. Replacing it with another weapon, such as a Dagger, should take that bonus away again, not leave a stale modifier. Separately, a unit with four moves ends up with duplicate movement paths. Each path should appear once. Both need regression coverage.

Token's equip paths add the weapon's sAttackBonus and sArmorBonus into the mods, and the unequip paths subtract them, but sAccuracyBonus is skipped in both places. I am adding it to each equip block for Weapon1 and Weapon2 and to each removal block, so a replaced weapon cleans up after itself. The test starts battle 1 with Sir Patric and records getAccuracy() after EndTurn. It plays Mandolin on him and expects the value to rise by exactly 5. It then plays Dagger on him and checks two things: that Weapon1 really holds the Dagger, and that accuracy is back to the recorded value. A test that only checks the gain would miss a leak on removal.

For movement, GridManager's path builder sets the next pass to start at cnt-start. That value is not where the pathway stopped growing, so later passes probably extend paths that were already extended. I'm changing it to plain cnt. Three moves may not expose the problem, so the test uses Wind Up on Morgana to reach four MovesLeft. It then builds a string from each path in MovePaths and asserts every string is new in a HashSet, reporting the duplicate on failure.